Several names in the Sweeper pages and helpers say something other than what they hold, which makes the code hard to read and easy to break. In the tutorial setup, the colour variables called orange and yellow actually hold white and black. The intro object is named as a login screen although it is the tutorial. Some colours are written as raw hex strings even though variables for them exist. Elsewhere, names are vague, misspelled or misleading. Please make the names match their contents, with no change to how the app looks or behaves.

The tutorial method builds a SimpleAppIntro from a list of Slide objects and one final ButtonSlide, then pushes it modally. It declares black, white, orange, gold and yellow as hex strings. Orange is "#FFFFFF" and yellow is "#000000", so every slide that passes orange as its third colour really gets white. Every button background set to yellow is really black. The last slide mixes the yellow variable with bare "#FFFFFF" and "#000000" literals. Anyone who tries to tweak the palette from these names will be misled. The intro itself is stored in loginIntro, although nothing here is about logging in; it is the tutorial.

My plan is to drop orange and yellow and use white and black wherever they appear, since those hold the same strings. I will also swap the bare hex literals in the ButtonSlideConfig for the same two variables. I am not renaming orange to something like "accent". That would keep a second name for white, and it suggests a distinct colour that does not exist. If the design later wants a real accent, it can get its own variable with a real value. I am renaming loginIntro to tutorialIntro. Each value passed stays the same string, so slides and buttons should render exactly as before.

ShowSharePopup takes a bool param with a default of false, and its body only calls Share.RequestAsync with a fixed message. The parameter looks unused, so I want to remove it. The call from the last slide's Command already passes nothing. Before removing it, I still need to search the project for any other caller that passes an argument, or any place that binds to the method by signature. Either would stop compiling or need changing with it.

In the falling-flag animation, the random horizontal offset is held in a variable called i. It feeds both the initial TranslationX and the x target of TranslateTo. Renaming it translationX makes it clear that the flag falls straight down at that offset. The bounds stay as they are, -250 inclusive to 250 exclusive, which the existing comment already describes.

The same cleanup applies in two other places. In the highscore helper, SaveHighscoreList calls the list for GameModus.Mini easyList, though the mode is Mini, not "easy". LoadHighscoreList stores the persisted JSON in strUrl, which is not a URL at all. Renaming these to miniList and strResultJson makes the load side match the name the save side already uses. In the number-colour converter, surrondingForMines is misspelled and awkward; surroundingMines reads plainly. All of these are local variables, so nothing outside their methods can depend on the names. The saved key and JSON shape stay the same, so stored highscores still load.

Since behaviour should not move at all, a test should check equivalence rather than anything new. Every slide's colours should still be black background, white title and white description. The done, skip and next buttons should still have a "#000000" background. The share slide should keep gold, black, white and the two black values in the same positions. A save and load round trip of highscores across all three modes should return the same entries as before. The converter should still map each neighbour count to its existing colour. Beyond that, a build after removing the ShowSharePopup parameter confirms no caller relied on it.